Two scenes misbehave when their numeric input field is left empty. In the orbital-filling scene, pressing the fill button with a blank Electrons field should behave like entering zero and leave one orbital. In the graph scene, resetting with a blank Percentage field should show the same special text and play the same audio as entering zero. Blank input is a common case and should not break either scene or fall into an unexpected state.

The scene tests already cover numeric entries. For the orbitals scene, typing "30" or "50" yields 15 children under Orbitals and "0" yields 1. For the graph scene, Percentage "0" maps to special index 1 and "150" to index 2, and the Special text and audio clip follow. No case types an empty string. The handlers behind Orbitals.FillShell and Graph.ResetColor probably parse the field text with a strict parse that throws or misbehaves on "", so the scene stops updating. The fix belongs in those scene scripts, which still need a look: treat an empty or unparsable field as zero, probably by using a TryParse-style parse that defaults to 0, rather than leaving the exception uncaught.

I'm treating blank as zero, not ignoring the press. The expectations then line up with the existing "0" rows: one orbital, and special index 1 with its audio. The tests should pin exactly that. I'll add an empty-string case to each existing table, ("", 1) for Electrons and ("", 1) for Percentage. In the orbitals loop the blank case runs right after "0", so it shows blank keeps the count at 1. In the graph loop it runs after "150", so it shows blank moves the text and clip from index 2 back to 1.